The registry path for the monitor settings, SOFTWARE\VALVOBEX Systems\Monitor, is declared twice: privately in MainForm and again in RestrictForm. Code that stores or checks the password data should read one shared definition, so the path cannot drift between forms.

Right now RestrictForm declares its own internal REGKEY_MONITOR with the same literal as the private constant in MainForm. RestrictForm passes its copy to Registry.CurrentUser.CreateSubKey when it saves the password hash as the binary "data" value. The btnOK_Click handler in another form opens that key through RestrictForm.REGKEY_MONITOR. If anyone edits one literal and not the other, the hash is written under one key and read from a different one. The password check would then quietly find no data.

MainForm already owns the constant, and it looks like the natural home for the monitor's settings path. So I'll make MainForm's copy internal, delete the one in RestrictForm, and point both RestrictForm and btnOK_Click at MainForm.REGKEY_MONITOR. The string stays the same, so existing stored hashes are still found. I should search for any other references to RestrictForm.REGKEY_MONITOR, because those won't compile once it is gone. A test should check that a hash written by RestrictForm can be read back by the checking form from the same key.